When the data-update code generates SQL column definitions for text fields, the column comes out as plain "varchar". SQL Server treats that as a length of one character, so any real text stored there gets truncated or rejected. String columns need to hold values of any length.

The column-definition builder writes "varchar" with no length in two places. One is the else branch of what looks like a string-type case. The other is the default branch of the switch, which catches any type not handled explicitly. On SQL Server, a bare varchar in a column definition means varchar(1). So every text column created this way holds a single character, and inserts or updates of longer values fail or lose data.

I could derive a length from cInfo, but nothing in these lines shows a length property I can trust. The fallback branch also covers unknown types, where no sensible length exists. Using varchar(max) in both spots is the simplest fix that can't truncate. The DEFAULT clause that follows each one stays as it is.

A test should build DDL for a string column and for an unmapped type. It should check that both produce varchar(max), with and without a default value. Columns that already exist in deployed databases probably need a separate ALTER, and that still needs a look.